The work order window opened from the bill query is never disposed after its dialog closes, so each one lingers. It should be released as soon as the user closes it. The query test must still confirm that double-clicking a found bill opens that window showing the bill number and its two parts.

Today the query test double-clicks the row through Ui.Modal and casts the returned form to frmMain. Only after the dialog has closed does it read lblBill and count the controls in flpPartList, and then it disposes the form itself. Once frmCut disposes frmMain right after ShowDialog returns, that approach stops working. Disposing a form disposes its child controls, so the part-list count read afterwards probably no longer reflects what the user saw. The label text is not something I want to depend on either. A dispose in the test would also be redundant.

So I read everything while the dialog is still up, in the callback Ui.Modal runs before closing it with DialogResult.Cancel. I find the single open frmMain through Application.OpenForms. The parts are probably filled in asynchronously, so I wait until flpPartList holds two controls before capturing the label text and the count into locals. After the dialog returns, the test checks that the returned object is a frmMain, that the captured text contains WO-Q001, and that two parts were present. The test no longer calls Dispose on the opened form. If the wait times out, the final count assertion still reports the failure.